The footing conversion code is cluttered with explicit casts that the compiler does not need. The same pattern appears elsewhere in the conversion code. These casts make the code noisier and suggest a type mismatch that does not exist. The goal is cleaner, equivalent code with no change in behaviour when a footing's type changes and its mapping is looked up.

When the code handles a footing instance, it casts footingInstance.Symbol to ElementType before reading FamilyName and passing it to FindFamilyByMapping with EnumMappingBuzai.基礎杭. It does this twice: once up front, and again after ChangeTypeId, because the family can change along with the type. The Symbol property is probably already typed as a family-symbol class that derives from ElementType and exposes FamilyName. If so, the cast is an upcast that does nothing and only adds noise. I'm dropping it in both places rather than pulling the lookup into a local helper, since the two calls are already simple and the re-lookup after the type change has to stay where it is.

The same cleanup belongs in two other places: the typed null passed to FoundationBuilder.ResolveFamilyPair, and the HostObjAttributes cast on wallType before SetCompoundStructure. For each one I still need to confirm that overload resolution and member access come out the same without the cast. An ambiguous null argument in particular would fail to compile. No behaviour should change. A regression check should confirm that a footing whose type change moves it to a different family still picks up the new mapping entry.